The quest countdown on the main menu drops whole days. A wait of 1 day 2 hours reads "2H", which is wrong and misleading. It should show total hours, so that wait reads "26H". The same fix is needed on the pause screen and on the quest reward card.

There is a second problem. The character-screen hint marks only the first Unlocked character as notified on each visit, even if that character was already notified. As a result, a later unlocked character is never marked. The first Unlocked character that has not yet been notified should be the one marked.

The timer formats `diffTimeSpan.Hours`, and that property is only the hours component within a day. Any span of a day or more loses its days in the display. The fix is to use `(int)diffTimeSpan.TotalHours` and keep Minutes and Seconds as they are. The cast truncates, which is right because the branch only runs while TotalSeconds is positive, and the minutes and seconds already cover the remainder. I considered adding a days field to the display, but that would change the "H M S" format every screen shares. I'm keeping the layout and making hours unbounded, and I'll apply the same change to the pause screen and the reward card so all three stay consistent.

For the character hint, the loop breaks on the first character whose State is Unlocked and sets its `isNotified`. Once that character has been notified, every later visit marks it again and stops there, so a newly unlocked character further down the list never gets marked. Adding `!isNotified` to the condition makes the loop skip characters that were already told and mark the next one. It still marks at most one character per visit, and the tutorial flag is still cleared either way.

A test should enter the characters screen and check that the third character is notified. It should then unlock a later character, leave, enter again, and check that the later character is now notified.